The supply-chain agents each hard-code their behavior priority bands as literal numbers such as 1000000 and 10000000, plus depth. The bands that order second-pass receipt behaviors after first-pass order behaviors are copied across several agent classes and kept in sync only by hand. I want those bands defined once on the world, so every agent stays consistently ordered and the values can be changed in one place.

In this agent, SDInit and SDStep are registered at 10000 + mDepth. SDInit2 and SDStep2 are registered at 1000000 + mDepth, so they run after every first-pass behavior at every depth. The comments say this ordering matters: the second pass reads shipment results and backlogs that the first pass produces. Other agents repeat the same 1000000 literal. One stage class uses 1000000 for its first pass and 10000000 for its second pass. The scheme only holds if every file agrees on the literals, and nothing enforces that.

I'll replace the 1000000 band with scmWorld.SupplyChainStartDepth and the 10000000 band with scmWorld.SupplyChainSecondDepth in every agent, not only this one. If I changed one file alone, its band would drift from the others. I'm leaving the 10000 + depth first-pass band as a literal. Both new values must equal the old literals, so ordering is unchanged. That holds as long as depth stays below the gap between bands. A test should check that every agent's second-pass behavior runs after all first-pass behaviors at every depth.